The ageing file export for blocked cash and derivative accounts breaks in several ways. The initial filename table query fails against Oracle before any file is written. Accounts whose provider type is null crash the run instead of being skipped. For the NSDL-type branches, every account appears twice in the output file, once tagged SAME_DAY and once SAME_DATE, so the file has duplicates and does not match the row count. When an error is caught, the line-number lookup can throw again and hide the real error. Each of these should be fixed.

The routine builds the output filenames, then fills tblFilename from the query "SELECT ? AS FILENAME, ? AS GENERATED FROM DUAL" through an OracleDataAdapter. Nothing binds those question marks, and Oracle names its bind variables with a colon, so the Fill call probably errors out before any account is processed. The query only seems meant to give tblFilename a FILENAME and a GENERATED column. I'll replace it with a constant select that has a literal string and a numeric zero and a WHERE 1 = 0 clause. Oracle then returns the column shape with no rows, and the table gets the right columns without a bind step. I could build the DataTable columns by hand instead, but keeping the query changes less of the code around it. One side effect is that lnReturn will now be 0, so I still need to check what the code does with that value and with any rows it expects in tblFilename.

In each account loop, the code looks up a result row, and when lroResult is not null it compares Convert.ToInt32(lroResult["n_dp_type"]) against 2, 5 or 7, or accepts the row when tnIgnoreprovider is 1. If the column is DBNull, Convert.ToInt32 throws and the whole export stops on one account with no provider type. In all four branches I'll test Convert.IsDBNull first, inside the provider comparison. That way a null type just fails the type match, and tnIgnoreprovider == 1 still lets the row through. Converting null to zero would also work, but zero might one day be a real provider code, so an explicit null check is clearer.

In the branches for type 5 and type 7, each account that passes the EQ_RAWSIZE checks is written twice: first with "|False|NSDL|SAME_DAY", then again with "|False|NSDL|SAME_DATE". But lnTotalrows goes up only once, so the file holds twice as many detail lines as the count says. The SAME_DATE line looks like a leftover from an earlier spelling. The other branches write only SAME_DAY, so I'll drop the second write and leave the SAME_DAY line and the counter as they are.

The catch block tries to find a line number. It checks the stack trace with Regex.IsMatch(e.StackTrace, "<.{8}"), but then calls e.StackTrace.IndexOf("<.{8}", 0), which searches for that text literally. That almost always returns -1, so the substring starts near the beginning of the trace. Convert.ToInt32 then throws inside the catch, which hides the original exception and skips the cleanup that follows. I'll use the position from Regex.Match, keep the +6 offset, and switch to int.TryParse so a failed parse leaves linno at 0 instead of throwing. That substring still runs to the end of the trace, so the parse will often fail. Getting a real line number would need a tighter pattern, and that is a separate task from keeping the handler from crashing.

Nothing outside this method needs to change for these fixes. I should confirm that the foFilewriter cleanup after the line-number code still runs, now that it can no longer be skipped by a second exception.

Tests should cover these cases:
- The filename query fills tblFilename with the FILENAME and GENERATED columns and zero rows, with no Oracle error.
- A row with a null n_dp_type is skipped when tnIgnoreprovider is 0 and included when it is 1.
- For types 5 and 7, each qualifying account gives exactly one SAME_DAY line, and the number of detail lines equals lnTotalrows.
- An exception whose stack trace has no parsable number reaches the file cleanup with linno set to 0.